The spotlight image view keeps its busy indicator on even after an image update message arrives. This happens whether the image loaded or failed. The indicator should reflect the real state: busy only while no image is present and no load error has occurred.

The view model handles two messages for the spotlighted image. The first is a successful spotlight update, and there I copy Image and map LoadStatus onto SpotlightedImageDM, then raise OnPropertyChanged. The second is a failure, and there I map LoadStatus and raise the error notification through NotificationHelper. Neither handler touches IsBusy. So whatever busy state was set when loading started probably stays set, and the spinner never clears when a result comes back.

I'll recompute IsBusy in both handlers from the same rule: the image string is null or empty and LoadError is false. Deriving it from the updated model, rather than setting false outright, covers the edge case of an update that arrives before the image exists. In the failure path, LoadError presumably follows from the mapped LoadStatus, so busy clears there too. A test should send each message with matching ImageId and SpotlightId and check that IsBusy goes false. It should also check that an update with an empty image and no error keeps it true.